The two tandem tests in PrintableDayViewTests each spell out the same long setup by hand: plan a day at a location with one tandem slot, submit an order for a tandem ticket, and schedule that ticket into the slot. The only things that differ are the location, the slot time, the jumper's name and the ordering contact. This copying makes the tests hard to read and easy to let drift apart, and every new printable-day test would have to paste it again. I want the setup written once and shared, with each test stating only what makes it different. Test behaviour should not change.

Right now each test sends the same three commands itself. It sends a ScheduleDay with a DayPlanInfo that starts at 9:00, lasts eight hours, has capacity 1, uses a 30-minute interval and holds one TandemSlot. It then sends a SubmitOrder for a TandemTicketOrderItem built from a fresh OrderItemID and a default TandemInfo at 4000 altitude. Last it sends a ScheduleOrderItems that places the item at a LocalDateTime at the given location with SchedulingType.Time. The first test uses the default location at 10:00 and sets the jumper to Ann Lee with Bob Lee as the contact. The second uses the north location at 11:00, leaves the jumper contact at its default and uses Eva Nord as the contact.

That comes to seven to ten lines of almost identical setup in each test. The values that matter for the assertions are buried among the plumbing. The slot time and the scheduled time are also written twice in each test, and they have to agree. If someone changes one and not the other, the booking would probably not land in the slot.

I plan to add a private static helper that takes the store, the location, a single LocalDateTime, the jumper's ContactInfo and the OrderContactInfo. Passing one LocalDateTime fixes the duplication: the day plan starts at that time's Date at 9:00, the tandem slot uses its Time, and the scheduled item uses the full value, so they cannot disagree. I thought about also making the day-plan parameters or the altitude into arguments. No test varies them, so I will leave them fixed and keep the call short. The helper needs a short doc comment saying what it sets up.

There is one small difference to handle. The first test sets the tandem's Contact and the second does not. To treat them the same, the helper always assigns Contact from its argument, and the second test passes ContactInfo.Default(). I believe that matches the default the TandemTicketOrderItem already had, but I should check that TandemTicketOrderItem.Default really uses ContactInfo.Default() for Contact. If it does not, the second test's data changes slightly. Its assertion only looks at the time and the order contact's name and phone, so it should still hold either way.

I also need to check the type names in the signature. The location IDs in these tests have to be AggregateID<Location>, and `store` has to be a TestStore. The order of calls stays the same. In the first test the helper runs before store.Open(), as the inline code did. In the second test it runs after both OpenLocation commands, as before.

No production code changes. The check is that both tests keep passing with the same assertions: the first still finds the Bob/Ann Lee booking, and the second still finds "11:00EvaNord555-0123" in the rendered text for the north location. If either assertion fails, the helper's wiring is wrong, most likely in how the time is split between the slot and the scheduled item.